The lobby-start registration prefix sets its Harmony priority with a bare number, and its doc comment repeats that number. Readers cannot tell that it means "run first". The priority should say that intent by name, in line with the wider cleanup of magic numbers, without changing when the prefix runs.

The RegisterAtLobbyStart prefix on StartOfRound.Start increments InteriorRegistration.StartupCalls, logs a diagnostic, and calls EnsureRegistered. It carries HarmonyPriority(800), and the summary explains it as "Priority 800". The value is right, because Harmony's Priority.First is 800. The bare literal hides that, and someone could later change it without knowing it marks the highest standard priority. The same pass across other files replaces literal kind codes, sample counts, the loop length and the version string with named values. This is the matching step for the patch attribute.

I will use Harmony's own Priority.First rather than a plugin-local constant, because the library name already says what it means. I will reword the doc comment to match. Ordering against other mods' Start prefixes stays as it is, including ties at the same value. A check should confirm the patch still installs, reports priority 800 and still enters the prefix at lobby start.